The JScript equality operators across these server-side script classes are built from the bare number 53. A reader cannot tell which comparison that number selects. The wanted outcome is for each construction to state plainly that it is JScript's loose `==` equality, with behaviour unchanged.

Here the code builds a Microsoft.JScript.Equality from the literal 53. That operator serves the row-count test, which compares the count with 0 under JScript equality rules. The integer is a token code that picks the equality kind. Written as a raw number, it leaves the reader to recall that 53 means Equal rather than NotEqual or a strict comparison, and a mistyped value would pass unnoticed.

I'll pass (int)JSToken.Equal instead. The Equality constructor takes an int, so the cast is needed, and the enum keeps the value tied to the library's own definition. The cast only yields the same value if JSToken.Equal is 53, so I still need to check that. I also want to confirm that JSToken is in scope through a using directive; elsewhere I write Microsoft.JScript.JSToken in full where I'm unsure. The same literal appears in many sibling classes, and they all need the same edit. A test should pin down that the row-count check still treats a count of 0 as equal to 0.